The test arena builders for the Pogo and Rave minigames each carry their own copy of the same board setup. That setup covers the 10 by 10 grid of floor tiles, the rule that only the inner 8 by 8 tiles are reachable, and the lookup of the four character spawns. Because the copies sit side by side, a fix to tile size, position or the reachable rule has to be made twice, and the two can quietly drift apart. The builders should share that setup, and the arenas they produce should stay exactly the same.

Right now the Pogo and Rave builders each loop over 100 tile indices and do the same work on every pass. They split i into a row and a column and create a "tile_" object with a MeshRenderer and a BoxCollider. They tag it "Floor", place it at ((col - 4.5) * 5, -0.5, (row - 4.5) * 5) and scale it to 5 by 1 by 5. After the loop, both fill a five-slot spawns array from "charspawn1" through "charspawn4" and alias slot 0 to slot 1. The reachable test, row > 0 && row < 9 && col > 0 && col < 9, is also written out in both places. The only real differences between the two builders' tile loops are the dynamic tile component they attach (pogo_dynamic_tile or rave_dynamic_tile plus Art), the tile struct type, and Rave's dyn field.

Nothing is broken in behaviour. The problem is duplication. Two identical blocks of geometry and spawn wiring mean a future change could land in one builder and not the other, and the tests would then compare arenas that differ in ways nobody intended.

I'll pull the shared parts into three small private static helpers. The first builds tile i and returns the GameObject. The second tells whether tile i is in the inner ring. The third returns the spawns array. The per-game parts stay in each builder: the component type, the manager back-reference and the tile struct. I considered a single generic helper that also builds the tile struct, but Pogo_Tile and Rave_Tile are different types with different fields, so that would need a delegate or a shared interface. That is more machinery than two short call sites are worth. The row and col values for the structs become i / 10 and i % 10 written inline, which matches the old locals.

For edge cases, the bounds have to carry over exactly. Inner must use strict comparisons against 0 and 9 on both axes, so the outer ring of 36 tiles stays blocked. The tile helper computes position from i % 10 for x and i / 10 for z, the same as col and row before. The spawns helper still leaves slot 0 as an alias of slot 1 and still uses GameObject.Find, so a missing charspawn object fails the same way as before. Tiles are created in the same order with the same names, and pogoManager and raveManager are still set after the tile is built, so any test that looks a tile up by name or index sees no change.

This belongs to a wider tidy-up of the test support code. In another file, NewProfile, ErrorSounded and Choose move out of HubTests into the shared Scenes helper class, and there they use Xunit.Assert written out in full. Other tests that called them through HubTests probably need to pick them up through the existing using static Scenes instead. That is worth a check across the test project.

A test for this should show that nothing observable moved. For both Pogo and Rave, it should check that tile 0 and tile 99 sit at the expected corner positions with scale (5, 1, 5) and the "Floor" tag. It should check that exactly 64 tiles are reachable, with tile 11 reachable and tiles 0, 9, 90 and 99 not. It should also check that spawns[0] is the same object as spawns[1], which is the "charspawn1" transform.